Several of our MonoBehaviour scripts, including the exhibition-mode camera script, FanHitController, DontDestroyOnLoad and FanRaycaster, declare their Unity message methods and helpers as "public virtual new". No base member is being hidden, so every compile produces a pile of "new keyword is not required" warnings. These warnings bury the ones that matter. The build should compile cleanly for these classes while runtime behaviour stays exactly the same. That includes the camera sweep, the scene preference writes and the trail and raycast updates.

Right now ExhibitionMode declares Start, Update, SlowlyRotateCamera, OnApplicationQuit and Main as public virtual new. UnityEngine.MonoBehaviour probably declares none of these as inheritable members. Unity finds its message methods by name, so the new modifier hides nothing, and the compiler warns that it is unnecessary. The same pattern appears in FanHitController, DontDestroyOnLoad and FanRaycaster on Start, Awake, FixedUpdate, OnLevelWasLoaded and Main. All of them need the same treatment, or the warnings just move around.

I could suppress the warning with a pragma or a project-wide setting. That keeps the misleading modifier and hides the warning from other files where it might be real. I could also drop virtual as well. But subclasses might override these methods, and that still needs a look across the project. So I keep public virtual and remove only new. When nothing is being hidden, new has no effect on binding, so method dispatch and Unity's message lookup stay as they are. One edge case matters: if any of these classes actually derives from something that declares a same-named member, removing new would trade one warning for a hiding warning. The base types need a quick check.

The method bodies stay untouched. Start still sets newYRotateSpeed to the negated YRotateSpeed. SlowlyRotateCamera still adds RotateSpeed times NewDelta to x and flips direction when y exceeds 30. OnApplicationQuit still writes -1 under "ExbhibitionModeScene" and saves. A test should pin down two things. First, these files compile with no unnecessary-new warnings. Second, the play-mode behaviour still holds: Start, Update and FixedUpdate still run, and the quit path still stores -1.